The voice-command code in MenuItem does not build reliably, because its partly qualified reference to the regular-expression class may not resolve to the framework's System namespace. It should compile cleanly, and the voice commands built from item names should stay exactly as they are.

The constructor path builds a voice command from the item's Name. It replaces every run of characters that are not letters, digits or whitespace with one space and passes the result to AddVoiceCommands, which adds the "goto " prefix. So "Sales/Orders" gives "goto Sales Orders". The call is written as Text.RegularExpressions.Regex.Replace. That only works if the compiler resolves the leading Text to System.Text through an implicit project import. Inside MenuItem, Text could instead bind to a member or a nearby namespace of that name, and then the reference breaks. The same kind of partial qualification, Diagnostics.Debugger, shows up elsewhere and gets the same treatment.

I'll write the full name, System.Text.RegularExpressions.Regex. Adding an Imports line at the top of the file would also work, but it would widen name lookup across the whole file. The fully qualified name is local and needs no import at all. The pattern, the replacement and the call to AddVoiceCommands stay the same, and so does what happens when Name is Nothing. A test should check that "Sales/Orders" still gives "goto Sales Orders".